The vocabulary saved on the pen cannot be brought into the desktop bookmarks. Users want to pull the pen's words and sentences into their bookmarks from the bookmark window, and have them kept as pen bookmarks. Each one should keep its translation exactly as the pen stores it, along with its word and translation languages, and sentences should stay separate from single words. Running the import again must not duplicate entries the user already has, because people will sync the pen repeatedly. The behaviour needs to be covered by the test suite that drives a simulated pen.

Today the test fixture's fake pen holds a words.json with only one entry, "apple", whose translation is the bare string "{}". Nothing in the bookmark side reads the pen's vocabulary. The import I'm adding works in two steps. First it asks the client for the list of vocabulary resources, then it requests their data. For each WordData that comes back, it adds a bookmark in a "Pen" category unless an identical pen bookmark already exists. It reports how many it added through a callback that runs on the client's thread.

I'm keying duplicate detection on source Pen, text and the two languages, not on the pen's resource id. The bookmark model probably has no field for the pen id. Also, a user who deletes a word on the pen and re-adds it should still not get it twice. Checking against manager.GetAll() each time also covers duplicates within one batch.

The fixture needs richer data so the test can check the import. The "apple" translation becomes a real JSON object, {"def":[]}, which is roughly the shape the pen dictionary classes describe. I need the test to prove that the Translation string survives unparsed, escaping included. I also add a second entry, "good morning", with isSentence true, which should map to BookmarkType.Sentence. Apple should map to Vocabulary.

The test connects, builds a BookmarkManager on a bookmarks.json inside the pen folder, and imports. It expects 2 added. It checks apple's source, type, translation and language pair, and checks the sentence type. It then imports again through a fresh manager on the same file and expects 0. That means it tests both dedup and persistence, since the second manager only knows the first run's bookmarks if they were saved. Finally it asserts that a reloaded manager has a single category holding both bookmarks. A small helper wraps the callback in a TaskCompletionSource. It asserts Import returns true and that the callback fires before WAIT_MS, so a lost response fails the test instead of hanging it. Other tests that read words.json should probably be checked, since the fixture now has two words.